Several parts of the solution refer to shared names in the Comunes namespace that do not exist there, so they do not compile. Some code expects extra values in the report/list kinds enumeration and in ETiposDeUsuarios. Some uses different member names for ERP configuration types than the current ones. Some needs shared default and separator strings. I want the common definitions to match what the callers already use, keeping the existing numeric values, so the projects build again without rewriting each caller.

Right now the enumeration that ends in eListadoComprobantesStock = 210 stops there. ETiposDeUsuarios has only Interno, Cliente and Vendedor. ETiposConfigERP uses names like Autoasientos, ComproIVA, CasosUso, DetExportaciones, EntExportaciones, DiseñosImpresion and Cubos. Callers elsewhere expect other names and more values, so the build breaks on missing identifiers. The SylaVel login code, for example, is being moved from instalador, clientebsecom and vendedorWeb to Interno, Cliente and Vendedor, which already exist.

I'll fix this on the shared side. I'll rename the ETiposConfigERP members to the names callers use (AutoAsiento, TBL_COMPRO_IVA, UsosDefinidos, DExportaciones, EntradaExportaciones, EstiloImpresion, DetCubo) and keep every explicit number. The implicit members DExportaciones, EntradaExportaciones and PlanTran still follow their predecessors, so their values don't move. ContadorPortal gets an explicit 140. If it were implicit, it would follow PlanTran, which may not be 140. The listing enum continues in steps of 10 from 220 to 290. ETiposDeUsuarios gains Root = 30 and Administrador = 40. The existing short values 0, 10 and 20 stay as they are, so stored values keep meaning the same.

Renaming breaks any code that still uses the old ETiposConfigERP names, so I need to search for Autoasientos, ComproIVA and the others and update them. I'll add STR_DEFAULT as an empty string. SEP, and OKAgregado in the new Publicos class, are declared without their text. That means SEP and OKAgregado are null until someone assigns them, and code that concatenates or compares against them needs a look. Tests should check the numeric values of every renamed and added member, and that the login branches pick the right validation for each user type.